The demo processor forgets the I2C request state. After a block-data-time-slot-phases command, the next command comes back without the flag set, so the UI cannot show that phases are still blocked. The demo should keep that state and report it on every executed command. It should also accept the OTA-mode-on command, so demo sessions don't break when that command is sent.

At present the demo's command handler sets command.I2Creq only inside the BlockDataTimeSlotPhases and UnblockDataTimeSlotPhases branches. Every other command leaves the flag at whatever the command object starts with. So the block state does not persist across calls, although the real device would keep it. I'll keep the state in a private field, _i2Creq, that the two commands set and clear. I'll copy it into the command at the common exit, next to AsicStatus and SuccessfullyExecuted, so every non-cancelled command reports it. I'm not writing the flag per case in every branch, because one assignment at the exit covers new commands automatically. OtaModeOn has no case yet, so it probably falls through to default handling; that path still needs a look. For the demo I'll stack it onto the EnableDisableMonitorOutput label so it has a visible effect and toggles MonitorStatus.

The status parser is also changing to read the program from bits 0 to 2, values 0 to 7, rather than masking to 0 to 3. The demo's SelectProgram numbering, which goes up to at least 4, should be checked against the memory image it builds. Tests should pin down three things. After a block, a following NoOperation still reports I2Creq true. An unblock clears it. OtaModeOn flips MonitorStatus just like the monitor toggle.